The rule that picks a CPP building risk rate by flood zone (flood-excluded areas take the TZ4 column, TZ1–TZ3 take their own column, any other zone gives 0) is copied in several places: the building contract module, the other-structures formula and the contractual-data preprocessor. The copies can drift apart, so one product could price differently depending on where the rate is read. Every caller should use a single rule. Also, UpdateDiscounts in the building, liability and home contracts refreshes the combination-discount coefficients by hand, on the basis of a comment that appears to be wrong. That redundant refresh and the misleading comment should go.

Today the building contract's cache step looks up a row in CPP_CfBuilding_InsuranceRisk_As for apartments, or in CPP_CfBuilding_InsuranceRisk_Hs otherwise. It chooses the row whose SumInsuredMin to SumInsuredMax range holds the main structure, then passes the four TZ values to a private GetRisk. That GetRisk returns tz4 when flooding is FloodedAreaExclude, the matching column for TZ1–TZ3, and 0f otherwise. The other-structures formula and the preprocessor each repeat the same switch over CPP_CfBuilding_InsuranceRisks. That makes three copies of one pricing rule.

I want one home for it, and OtherStructures is the natural one because it already owns the insurance-risk lookup. I split it into an internal static GetRisk that takes the four column values, and an internal static GetInsuranceRisk that takes the tariff context and does the row lookup. The building module's apartment and house tables have their own row types, so it can't use GetInsuranceRisk; it calls OtherStructures.GetRisk with the row's columns. The preprocessor drops its private copy and imports OtherStructures statically. I could have put a shared helper in the modules layer. But the formula is where the rule is defined, so the modules should read it from there. Because these are internal, I still need to confirm the modules assembly can see them, probably through an InternalsVisibleTo, or the build fails.

The second issue is UpdateDiscounts. Each version calls SummaryUtils.UpdateDiscountsCPP and then Update, and the doc comment says the method is not intercepted. As I understand it, when UpdateDiscounts is called on the proxy, the inner Update call is intercepted and UpdateCache reloads the discount coefficients before recalculating. So the manual refresh does the same work twice, and I remove it in building, liability and home. I rewrite the comment so it states that the method relies on being called on the proxy. I still need to check that no caller invokes UpdateDiscounts on an unproxied instance, because that path would lose its refresh.

A test should check two things. First, the flood-zone mapping: FloodedAreaExclude gives TZ4 whatever the zone, TZ1–TZ3 give their own column, and any other zone gives 0. Second, apartment and house premiums stay the same as before. For discounts, change the insured product count, call UpdateDiscounts through the proxy, and check that the premium reflects the new combination discount.